When a print job ends early because there is nothing to print, such as a paginator with zero pages, the completion path inside the queued work still carries on as if a job had run. The early-exit case should stop cleanly after its single completion notification, with no further printing steps.

Inside the queued delegate, when there is nothing to print, the code calls ReportPrintingCompleted with the canceled message and returns from the delegate. After queuing that work, the outer method checks noPagesToPrint and returns early if it is set. The comment there says the notification was already sent via ReportNoJobToPrint(). The delegate's early-return branch never sets the flag, though, so the outer code probably goes on with its normal follow-up for a job that never ran. That could mean waiting or a second completion.

The fix is to set noPagesToPrint = true just before that ReportPrintingCompleted call. The outer guard then covers both early exits, and I'll update its comment to name both notifiers. I still need to check that the delegate runs synchronously before the guard; if it doesn't, the flag may not be set in time. A test should pin down a zero-page paginator: exactly one completion notification and no further print steps.